HoverButtonCell has a property called Highlighted, and it falls back to the column's InvalidateOnChange. In practice it decides whether key and mouse presses reach the button, which is enabling, not highlighting. Users get misled. The property should be named for that gating role, default from the column's buttons-enabled setting, and keep its behaviour.

Today HoverButtonCell keeps a nullable `highlighted` field. The `Highlighted` getter returns that field, or the owning CustomButtonColumn's InvalidateOnChange, or true when the column is some other type. The setter compares against the effective value, stores it, and repaints through the grid. OnKeyDown and OnMouseDown pass to the base only while that property is true. So what the property really does is enable the button. The name and the fallback both suggest drawing or invalidation, which is the wrong idea. I'll rename the property to `Enabled` and the field to `enabled`. The fallback will read the column's ButtonsEnabled instead of InvalidateOnChange. Picking a more fitting column property beats leaving the name and only fixing the docs.

Other files need checking for callers of Highlighted, and CustomButtonColumn probably has to expose ButtonsEnabled. The GridTests case only changes names: setting Enabled false must leave `button_state` at something other than 3 after a mouse down, and setting it true must let it reach 3. I'll rename the test to match.